The item-pickup handlers in DRItemInfluenceComp (gold, heart/HP recovery, and SP drops) are hard to read because every local is called num, num2, num3 or num4. You cannot tell which value is the gold amount, which is a member's recovery, which is the combo multiplier, and which is the HP gain. The comments already explain the rules, but the code does not back them up. Please give these locals names that say what they hold, so the pickup math can be reviewed and tuned safely. Gameplay must stay exactly the same: amounts, rounding, caps and call order do not change.

Right now the three pickup handlers compute their effects through generic locals. In InfluenceGold, num holds the drop amount with negatives clamped to zero, scales it by the quest event's Gold effect if there is one, then truncates it and adds it to RefMoney before the GoldMax clamp. In the heart handler, num accumulates per-member recovery. num2 is a member's base recovery scaled by UnitCorrectionSumRatio, and num3 is the SP gained via GainSpByHeartResource. The final f is multiplied by Amount and passed negated into TakeDamage. In the SP handler, num is the combo count capped at 100, num2 is the 1-to-2 multiplier, num3 is the SP added to each player, and num4 is the leader-skill HP gain.

The problem is only readability. The same name, num, means gold in one method, summed recovery in another, and combo count in a third. num3 means SP gain in two places but is computed differently in each. Anyone checking the comments against the code has to trace every assignment by hand. The fix is to rename each local after what it holds: gold, totalRecovery, unitRecovery, spGain, healAmount, comboCount, comboRate and hpGain.

I am deliberately not restructuring anything. The code suggests some tidy-ups, like dropping the redundant `= 0f` initialisation before the conditional, folding the truncation into a helper, or sharing the TakeDamage-and-log-death pattern between the two handlers. Each of those risks a subtle behaviour change, especially around where the int truncation happens. For example, the heart handler truncates each member's share before summing and then truncates again after multiplying by Amount. Moving a cast would change results. So every expression, cast and comparison stays character-for-character identical apart from the identifier.

I need to check a few details while renaming. Reusing spGain in two different methods is fine because they are separate scopes. In the heart handler, the SP gain lives inside the foreach, and the new names must not shadow the loop variable item or the outer playerManager. The `(int)healAmount * -1` expression must keep its precedence: cast first, then negate. The hpGain != 0 short-circuit before TakeDamage must stay, so a zero gain still skips the call and the death logging.

Nothing outside these methods should need to change. These are all method-local variables, so no other file or caller can see them. The existing comments already describe the behaviour in domain terms, and they now line up with the names. I will leave them as they are.

A test, if one exists or is added, should pin down the numbers the comments give. A gold drop of 15 under a 1.5 multiplier adds 22, and negative amounts add nothing. An SP drop at 50 hits gives 1.5 times Amount, and at or above 100 hits gives 2 times. Heart recovery truncates each member's share before summing. A zero leader-skill HP gain never calls TakeDamage. If those results are identical before and after the rename, the change is safe.